The service's startup and command-line code has picked up clutter that makes it harder to read. There is a brace block that scopes nothing, and a local string in fGetCmdLineParameter is declared but never assigned, so its only job is to be returned empty. The same kind of noise appears across the library. I want this tidied without any change in behaviour: the same registry load, merge and save order, and the same return values.

In the service's startup path, after RetrieveArgs runs, the config handling sits inside an extra pair of braces. It creates a WebDaemonConfig, opens HKLM with the 64-bit view, and creates or opens SOFTWARE\xDRARIRAWebDaemon. It then loads the stored values, overlays _cmdParameters and writes the result back. The braces only scope oCFG, which nothing later in the method uses, so I can drop them and reduce the indentation by one level. The using blocks, their order and the comment about the command line winning over stored values all stay as they are. The one thing to confirm is that no other oCFG or similarly named local appears later in that method, because that would now clash.

fGetCmdLineParameter declares strCmdLineOptions as an empty string, never assigns it, and returns it at the end. I'll delete the variable and return an empty string directly. That is exactly the current result, and it matches the early return when strOptions is null. Any paths in the middle of the method that return their own values are untouched. Before deleting the variable I should still check for a stray assignment to it inside the loop.

This matches the cleanups in the library: redundant Convert.ToInt32 calls on values that are probably already ints, single-use locals that can be inlined, unused locals, and a trailing empty-string concatenation. None of this is meant to change behaviour, so a test only needs to pin down a few things. Stored registry values must still be overridden by command-line values and saved back. fGetCmdLineParameter must still return an empty string for null input and when nothing matches.